Report queries break on ordinary data. A prompted `[%name]` parameter is pasted straight into the SQL text, so a value containing an apostrophe corrupts the statement. Its type is also lost, and dates and numbers depend on how the value happens to print. Master/detail link conditions have their own faults: doubles print with the machine's decimal separator, decimals are missing, and dates and other types leave a dangling `field=`. Columns of unusual types fail to read as strings. Reports should run correctly with any parameter or link value, on any locale, and be re-runnable.

Right now `repParameters` finds each `[%name]`, resolves the value into `pv`, and splices `pv` over the placeholder with plain string concatenation. It then searches for the next `[%` and `]` from `ps+1` in the already modified string. That causes two problems. The inserted text is never escaped. And because the search position is relative to the old string, a value that is longer or shorter than its placeholder shifts where scanning resumes, which can re-scan or skip parts of the value. The link builder appends values by type. A double goes through default `ToString`, so it prints with a comma on many locales. A decimal has no branch at all. Anything else, such as a `DateTime`, appends nothing after the `=`. When reading rows, the fallback uses `GetString`, which throws for non-string columns. The error is caught and printed, and the cell stays null.

The sturdier fix is to stop turning values into SQL text and to bind them as command parameters on `st` instead. I decide by context. If the placeholder sits outside a quoted literal, I bind the value. If it is wrapped exactly by a pair of quotes, as in `'[%x]'`, I drop those quotes and bind as well, since that is the common way templates write a string parameter. If it is embedded inside a longer literal, binding is not possible, so I double the apostrophes instead. I detect whether I am inside a literal by counting quotes before the placeholder. An even number of split pieces means an odd number of quotes, so I am inside text. When the placeholder is at position 0 no quote precedes it, so `s[pf-1]` is never evaluated there.

The parameter marker depends on the provider. ODBC and OleDb commands only understand positional `?`. Command types whose name starts with "Oracle" use `:name`, and everything else gets `@name`. Names are "p" plus the current parameter count. For positional providers the binding order must match the textual order of the markers. Placeholders are handled left to right, but I still need to check where link conditions are appended relative to parameter placeholders. Scanning resumes right after the inserted marker, so the value's own text is never scanned again.

Bound parameters accumulate on `st`, so I track the ones I add. At the start of `rsource_start` I remove them from `st.Parameters` and clear the list, which lets a rerun or a detail refresh start clean. In the link builder I format doubles and decimals with the invariant culture and bind any other type as a parameter. For reading, `GetValue` replaces `GetString` so the provider's native value comes back. The companion source class gets the same treatment, including fixing its broken `SELECT * FROM` prefix.

Tests should cover several cases:
- A parameter value containing an apostrophe, both quoted as `'[%x]'` and unquoted.
- A placeholder inside a longer literal, which should come out escaped rather than bound.
- A value that itself contains `[%`.
- A double or decimal link under a comma-decimal culture.
- A `DateTime` link field.
- Calling `rsource_start` twice without duplicate parameters.
- A decimal or GUID column being read back non-null.